The NFS-e plugin's response-parsing code has picked up dead weight. Several methods declare node lists for the `Codigo`, `Mensagem` and `Numero` tags, fill them from the response XML, and never read them. One method parses the same response string twice, once into a document it never uses. A few statements end in a stray doubled semicolon. None of this changes behaviour, but it makes the parsing hard to read and misleads anyone checking which tags actually drive the result. The parsing should contain only the lookups it uses, and the results of every operation must stay exactly as they are.

The lot-submission response handling declares `list1Resp` through `list4Resp` plus `list5Resp` and `list6Resp`. It fills the last two with `GetElementsByTagName("Codigo", "*")` and `GetElementsByTagName("Mensagem", "*")`. The RPS query handling does the same next to `list41Resp`…`list44Resp` and `nodeIdentifacaoRps`. I need to confirm in each method body that nothing reads `list5Resp` or `list6Resp`. The code that follows the fetches appears to work from the `ListaMensagemRetorno` list and the numbered lists. If that holds, the two fetches are pure cost: they walk the whole document and build lists nobody looks at.

In the method that logs "RESPOSTA" and rewrites the `ConsultarNfseRpsResposta` root tag, the code assigns a new `XmlDocument` to `doc`, sets `XmlResolver = null`, and loads `respPref`. Right after that it builds `docResp` from the same string. I still need to check whether `doc` is read later in that method or whether it is declared earlier and used before this point. If later code goes through `docResp`, the first load is redundant. Dropping it only stops an earlier assignment to `doc` from being overwritten, so that needs a look too. If anything after this point reads `doc`, I keep the load. Further down, in the method that loads `respPref` into a local `doc` and reads `list2Resp`/`list3Resp`, `list1Resp` is filled from `Numero` and appears unused. I'll confirm that before deleting it.

I'm choosing to delete these lookups rather than wire them into the error reporting. The existing paths already pull messages from `ListaMensagemRetorno`/`MensagemRetorno`. Starting to use a document-wide `Codigo` or `Mensagem` search would change what gets reported, and it could match tags outside the message block. That is a behaviour change, not a cleanup. The doubled `; ;` after the `list44Resp` assignment and after the namespace `Replace` is harmless, and I'll tidy it while I'm here. The `Replace` call itself stays byte-for-byte the same.

Edge cases are limited because only unread values go away. Two things still matter. First, `LoadXml` on a malformed response currently throws at the first `doc.LoadXml`, and it will now throw at `docResp.LoadXml` on the same string. The exception type and any surrounding handling should be the same, but I want to verify that nothing between the two loads runs differently, such as logging. Second, the enclosing `try` blocks still catch the same failures, since the remaining `GetElementsByTagName` calls don't change.

For tests, I'd run fixed response samples through each affected method and assert identical outputs before and after. The samples should cover a successful lot receipt with `Protocolo`/`NumeroLote`/`DataRecebimento`, an RPS query returning `Numero`/`DataEmissao`/`CodigoVerificacao`, and responses carrying `ListaMensagemRetorno` errors. That way the reported codes and messages are pinned down. A Tanguá-style full-note response, with `<DeclaracaoPrestacaoServico><Rps`, should also still parse the same way.